Clean up naming in the log-loading code. The stay-calculation base method is misspelled "Calk" instead of "Calc". GetDayFiles builds a list of unnamed tuples and sorts on Item1, even though it returns named (day, file) tuples. Readers should get consistent, self-explanatory names, and behavior must not change.

GetDayFiles declares its return type as a list of (DateTime day, string file) tuples. Inside, it builds a List<(DateTime, string)> and sorts with f.Item1. This works because tuple names don't affect type identity. But readers have to map Item1 back to "day" in their head. Naming the tuple elements on the local list lets me sort by f.day, and the ordering stays exactly the same. GetStayLogs calls AplSet.GetStayCalkBase, where "Calk" is a typo for "Calc". I'm renaming that method to GetStayCalcBase where it is defined, so this caller has to switch to the new name.

A public rename breaks every caller. I still need to search the rest of the project for GetStayCalkBase and update each call, or the build fails. Nothing here changes behavior, so no new test is needed. If a test already covers GetStayLogs retention or day-file ordering, it should still pass unchanged once the project compiles.